The insert, modify and delete methods for accounts (and the other entities) tell the user "Datos ... Correctamente" before the database has actually accepted the change. When saving fails, the user sees a success message followed by an error. The failed entity also stays pending in the shared context, so later saves keep failing on it. Success should only be reported after a real save, and a failed operation should not affect later ones.

Right now each method in this class queues the change. Insertar calls Cuenta.Add, Modificar sets the entry state to Modified, and Eliminar calls Cuenta.Remove on the result of BuscarPorId. Each then calls Alerta.ok and only afterwards evaluates _ta.SaveChanges() > 0 in the return. If SaveChanges throws, for example on a constraint violation, the success alert has already been shown before the catch shows the error. The context _ta also keeps the rejected entry as Added, Modified or Deleted. Because _ta is probably shared and long-lived, the next unrelated SaveChanges tries that entry again and fails too.

I'll run SaveChanges first, store the result, then alert and return it. In the catch I'll call a new DescartarCambios method on bancoDBEntities. It detaches every tracked entry whose state isn't Unchanged. Detaching rather than reloading makes sense: a rejected Added entity has nothing to reload. When Remove throws on the null from Find, there may be nothing pending, and detaching nothing is harmless. The Cliente, Operador, Sucursal and Transaccion classes have the same ordering and need the same fix. A test should make a save fail, check that only the error alert appears, and then check that a following valid insert succeeds.